Several discount record (Rabatt) paths give wrong or stale data. Reading Wert for a discount tied to a customer throws when the customer's price-list slot was never set. Records built in import mode lose their currency. Copying a discount drops the customer article number. After a discount is reloaded from the database with different article, customer, supplier or project IDs, it still returns the previously loaded related objects and the old price-list slot. Wert should pick the right slot, imports should keep the currency, copies should be complete, and reloads should show current data.

The Wert getter reads preisliste[kundenpreisliste] whenever kundenID is a valid ID and preisliste[0] otherwise. The field kundenpreisliste starts at -1 and only changes when a customer or a database row sets it. So a discount whose customer ID is valid but whose slot was never set indexes the array at -1 and throws. The doc comment even says it relies on the index being valid. I want the getter to fill the slot lazily from Kunde.Preisliste when the value is still negative. That puts the fix at the single read site. The alternative is to force every constructor and setter to resolve the customer up front, which would load the customer even for callers that never read Wert. Kunde probably resolves lazily from kundenID. That needs a check, along with whether Kunde.Preisliste is always in the range 0 to 5. The doc comment should describe the new behaviour.

The import-mode constructor already reads BelegTyp, Lieferzeit, kalkulationsschemaID, the minimum order value and MatEigenleistungID. It never assigns WährungID, so imported discounts lose their currency. Its summary says currency is read and that "those fields keep their defaults" in the same sentence, which contradicts itself. I'll read WaehrungID with GetNullsafeInt, as the other nullable IDs are read. Then I'll reword the comment so it says the descriptive join columns, lock and technology flags and offer number are not read, and leave currency out of that group.

The copy constructor copies DateBis, kundenpreisliste, the minimum order value, the lock flags and angebotNr, but not kundenArtikelnummer. A copied discount therefore loses the customer article number. It should be copied next to the other fields.

The reload path reassigns lieferantID, herstellerID, projektID and the other IDs from the reader. It leaves the cached objects alone: artikel, artikelgruppe, kunde, kundengruppe, lieferant, lieferantartikel, hersteller and projekt. It also leaves kundenpreisliste alone. If an ID changed in the database, the related property probably still returns the stale object, and Wert uses the old customer's slot. Clearing those caches and resetting kundenpreisliste to -1 after the IDs are read makes them re-resolve. The new lazy lookup in Wert picks up the new slot. I need to confirm that each property reloads from its ID when its backing field is null.

Tests should cover these cases. Wert must return the customer's slot on a discount that has a customer ID and kundenpreisliste at -1. An import-mode record must carry WaehrungID. A copy must keep kundenArtikelnummer. Reloading after the customer changes must yield the new Kunde and the new price-list slot.